The economy around coins and rewards is not behaving as it should. The reward popup on a bonus level always hands out 30–49 diamonds. It should instead give exactly one of three kinds: diamonds (30–49), coins (1–2) or fixclaw helps (1–2). The popup's Quantity label must show the amount actually granted.

The coin regeneration timer also misbehaves. After 120 seconds its countdown should read 3:00, not 2:59. Time spent paused must not award an extra coin. Players should see an honest countdown and receive varied rewards without being given coins they did not earn.

Today the coin test expects "2:59" after running 120 seconds, which suggests the countdown text truncates the remaining time. I want it to read "3:00" at that point, so the display probably needs to round up. After the next 180 seconds a coin arrives and the balance is 7. I also want to pin down pausing: I simulate a 400-second pause with Player.Pause, then one Player.Frame, and coins must still be 7. Probably the elapsed time across a pause is being counted as regeneration time, and that code still needs a look. The offline path that uses lastTimeApplicationInactive is meant to grant coins, so I must not break it while fixing the pause.

For the Reward popup, currently setting currentLevel to 4 and opening "Reward" always adds diamonds. The popup should pick among diamonds, coins and the fixclaw help. Because the choice is random, a single open cannot prove all three are reachable. So the test opens the popup repeatedly, up to 60 times, and stops once all three kinds have been seen. Each time it records the balances before opening and asserts that exactly one of them changed. It checks the gain is within 30–49 for diamonds or 1–2 for the others, checks the Quantity label matches, and then closes the popup with Escape. The bonusShowed flag should still be "1" afterwards.

The looped rewards leave the coin balance unpredictable. I therefore reset coins to "10" before the advertisement reward part, since later assertions there probably assume a known balance. Other files move along too: power-up tests now start with two helps and guard against a second press while gravity starts up. I keep this file focused on the economy behaviour.